Registering or unregistering polling entries while the background task is running can break it. The caller and the task thread both change the shared entry list without coordination, so the task can fail partway through a pass. Sensor discovery under the JALRAREN branding also never lists any sensor: the configured product string is longer than the four‑character product field that sensors report, so no answer ever matches. Both should work: discovery should accept JALR sensors, and heavy register/unregister traffic should never make the task fail. The tests should also confirm that a sensor status word decodes into the expected flags.

Today `obj_list` is read and changed both by the task thread and by `TaskInterval`/`TaskOnce`/`Unregister` on the caller's side, with no lock. The comment on the field even says so. The task loop walks the list backwards by index and calls `RemoveAt`/`Remove` as it goes. The reply path runs `Find` on the same list. If the caller adds 50 entries or clears them while a pass is under way, the indices move underneath the loop. That can go out of range or pick the wrong entry, and presumably the failure ends up in `dbg_task_err`. Walking backwards only protects against the loop's own removals, not against another thread's changes.

Wrapping the whole pass in one lock would be the obvious step, but the pass calls `SendTo` and parse callbacks, and I don't want a lock held while user code runs. I'd rather take the lock briefly to copy the list into an array and then walk the copy. Every `Remove`, the `Find` on replies and the caller's register and unregister calls each take the same lock on `obj_list`. The null-entry branch then has to remove by value rather than by index, because the index belongs to the copy. While I'm in that loop I'm moving `sent_flag = true` out of the `cmds != null` branch. The existing comment already says a null-cmds entry is marked as sent so that it times out, and the code should actually do that.

For discovery, the JALRAREN branch sets `vendor_product` to "JALRAREN " with a trailing space. That is nine characters, and the product field in an answer holds four, so the comparison can never succeed. Trimming it to the first four characters fixes the matching, and a comment should say why. The other two fixes in the form come along in the same pass. One caps `arith_count` at 4, since only four monitors get their keys written. The other grows `totalbuf` before `BlockCopy` when a read would run past its end.

For tests, the concurrency case hammers the list from the test thread. For about a second it registers 50 interval entries aimed at an address that never answers, then calls `UnregisterAll`, and afterwards asserts that `dbg_task_err` stays null. The enumeration test gets reworked. The fake responder on 10.77.0.1 answers the first query with "XXXX" and later ones with "JALR". The first `EnumSensors` should list only 10.77.0.2 and 10.77.0.3. After a second call, 10.77.0.1 should appear as well, the responder should have answered exactly twice, and no address should be listed twice. That assumes the fixture's product filter accepts "JALR" and rejects "XXXX", which I still need to confirm in the fixture setup.

Finally, I'm adding a parse check on a status word. Running `ParseVA` on a `0xB0` block of length 4 with bytes 0x40, 0x01, 0, 0 into a `MemRead` of ints should return 1. The first int, cast to `SensorStat`, should equal `LASER | OUTPUT1`. That pins down the byte order and bit layout the form depends on when it shows sensor state.